The host's market setup for the first scenario is out of step with what the market play-tests need. The first level's coal offer should carry 10 instead of 5. The second level's second setting should be 30 instead of 60. Market buying and level-up checks should then run against the right numbers.

The host fills MarketConfig.Levels with three Level entries. Each entry has two numbers and three Offer rows, matching the market card's three rows. The first level offers COAL with 5, METAL with 5 and WATER with 5. The second level has 20, 60 and then coal, metal and mushrooms. My reading is that Offer's middle number is the amount sold and its last is the price in suffering, but I should confirm that against Offer's definition. Level's second number is probably a timing value, so I need to check what it drives before changing it.

The change is two numbers. The first level's coal offer goes from 5 to 10. The second level's 60 becomes 30, while its threshold of 20 and the third level stay as they are. I am editing these values in the host config rather than special-casing the tests, so every play-test sees the same market. The tests should pin down that buying the first coal offer adds 10 coal. They should also check that the second level's shortened value takes effect after the market reaches it.